Paid choices reject a player who has a free choice ticket but not enough cash. The purchase stops at the cash check before the ticket can be used. A player holding a free choice ticket should be able to pick a paid choice regardless of cash balance.

In UIChoiceSlot's button handler, a paid choice (non-zero PRICE, not yet selected) first calls HasMoney for kITEM_CASH against PRICE and returns if that fails. Only afterwards does it check HasItem for kITEM_FREE_CHOICE and pass haveTicket to ReqBuySelect. The ticket is already forwarded to the server request, so the only thing blocking ticket users is the order of the checks on the client. The existing comment describes this as intended, but it defeats the purpose of the ticket.

I'll look up haveTicket first and skip the cash check when it is true. Players without a ticket still go through HasMoney; its third argument is passed as true, as before. The outdated comment goes too. I'm not changing ReqBuySelect itself. A test should give a player a free choice ticket and no cash, tap a priced choice, and assert the request proceeds. A second test should confirm that a player with neither ticket nor cash is still stopped.